Event outcome data uses misleading names. The fields that hold the experience multiplier, the gold multiplier, the loot drops and the enemies to fight are called Scale, Range, Effects and Target. The list of outcomes is called m_MasterRoomList. Rename them so readers can tell what each value means. Gameplay and data loading must not change.

When EventData loads a dialogue, each response gets an ItemState. The loader reads two floats into Scale and Range, parses a weighted string list into Effects, and, if monsters are listed, builds a BossSet in Target. It then appends the outcome to dialogue.m_MasterRoomList. The names do not fit the uses. LootScreen multiplies Scale by the rolled experience and Range by the event gold, Effects holds the item drops, and Overland sends Target into battle. OverlandEvent has the same problem with m_Dungeon, m_Id, GetCurrentEntry and SetCurrentIndex. I'm going with ExperienceFactor, GoldFactor, Drops, Enemies and Outcomes, since these match how the values are consumed.

This is a pure rename, so the read order in the loader has to stay exactly as it is. Reordering the fields would break existing data. Every reference has to be updated along with the fields: ItemState, DialogueData, LootScreen, Overland and OverlandEvent, and probably any other users, which still need a search. A test should load a known event and check that the experience and gold factors, the drops and the enemies land where they did before.